Comments in the collection operations still mention short names like "c" and "bcq" that no longer match anything in the code. A reader who follows those names finds nothing. The comments should name the real members, such as CodedError and the charset, so the explanations are useful again.

In this file, two comments point at names that do not exist. The comment before the main Execute call says "c" stays false, but the code sets this.CodedError to false. The comment above the FIELDS layout says rows are decoded with "bcq" when it is set, and that value is probably the charset. A maintainer reading about "c" has to guess which flag is meant. That guess matters here, because whether CodedError is true decides which failures take the coded-error path.

I only rename things inside the comments and leave each explanation as it is. Rewriting the comments from scratch would add risk and would not help the reader more. No code changes, so behaviour is the same and no test has to pin anything down. The same kind of stale name shows up in the sibling operations, such as W(), Z(), pK and cA. Those comments get the same treatment so the wording matches across all of them.